Sentence re-evaluation in the dialogue game crashes when fewer characters remain in the sentence than the next recognized word needs. Extracting that word then fails with an exception. Evaluation should finish normally and just skip comparison positions where the next word cannot fit.

The loop in DialogueGame walks each index i of sentTextNow. While charaList, which is copied from Chivox.Charalist, still has entries, it calls sentTextNow.ToCharArray(i, charaList[0].chara.Length) to slice out a candidate and compares it with JUdeStr. Nothing checks that the slice fits. Near the end of the sentence, or when a recognized word does not line up with the text, i plus the word length can go past sentTextNow.Length. ToCharArray then throws, and the evaluation stops. The existing comment already warns about this case.

I plan to add the bounds condition i + charaList[0].chara.Length <= sentTextNow.Length to the same if as the Count check. When the word does not fit, control falls to whatever path normally runs when there is nothing to match. I could wrap the call in try/catch, but a plain guard is cheaper and states the intent directly. A test should run a sentence whose last recognized word is longer than the characters left, and one where the word fits exactly at the end, and should confirm that neither throws and that the exact fit still compares.